MPWorkerTransHeader does not build. Its partial files declare the same private query-operator constants more than once, sometimes with different values. Several methods are also marked as overrides of members that Common probably does not declare as overridable. The class needs to compile with one consistent set of definitions.

MPWorkerTransHeader is a partial class spread over several files. Two of them each declare QueryOperatorAnd and QueryOperatorEqual, both as 13 and 18. They also declare QueryOperatorLessOrEqual and QueryOperatorGreaterOrEqual with different values: 16 and 20 here, 17 and 21 in the sibling file. Redeclaring a member in a partial class is a compile error. Separately, calculateLeaveEncashmentFields, updateAccrualAdjustmentInfo, visaValid and workStartDate are declared with override, which probably fails because Common has no matching virtual member. I drop override and keep them as plain public methods. Adding virtual stubs to Common would widen the base type for no gain.

Here I keep only QueryOperatorOr. The sibling file keeps LessOrEqual at 17 and GreaterOrEqual at 21. Any use of those in this file will then silently take the other values, so I need to check each call site against what the query API expects. QueryOperatorAnd and QueryOperatorEqual disappear from both files, so I still need to confirm they are either declared exactly once in another partial file or not used. A test should confirm the build succeeds and that the range filters built with these operators still return the same rows. The chain-of-command helper dispatch in both methods should still run when extensions are registered.